When a user is loaded from a proxied request snapshot, whatever the service does to the response never gets back to the caller. Examples are cookies it sets or redirects it asks for. The caller should get the updated context back along with the user, so that server-side response changes reach the real HTTP response.

Today LoadUser(ProxiedContext context) passes the snapshot by value to WCFClient.Proxy.LoadUser together with the StateGuid and intranetContextGuid. The snapshot carries the request's cookies, query and form values. Over WCF the argument only travels one way. Anything the service writes into context.Response is lost, and the caller holds its own unchanged copy. The fix is to make the parameter ref in both the method and the call, so that the contract sends the context back. I prefer this to returning a pair or adding a separate response-fetch operation. The response belongs to the same context object that is already passed, and a ref keeps the method's return type as IntranetUser.

This changes the IAPIInternalContracts operation signature. The service implementation and every caller of LoadUser(context) probably need a look so they pass ref and copy the returned Response into the live HTTP response. The method is virtual, so any overrides must change too. A test should build a snapshot with ServerApiHost.Context, call LoadUser by ref, and check that the user comes back. It should also check that context.Response reflects what the server set, rather than the empty ProxiedResponse that was sent.